The management report (DRE by harvest) crashes in two situations. First, a rateio line can point to an operational account that is not found, and the report then fails with a null reference instead of skipping that line. Second, when a harvest has a stored area planted, sacks harvested or seed sacks produced of zero, the per-hectare and per-sack cost and profit figures divide by zero and the whole report throws. The report should still run in both cases: skip unmatched rateio entries, and show zero for any per-unit figure whose divisor is zero.

In the rateio loop, the account is looked up with `FirstOrDefault` on `cash_conta_operacional` by `codi_conta_operacional`. The result `contaRateio` is then used directly: the code reads `codi_centro_custo_padrao` and `codi_conta_operacional` from it. If the rateio's account code matches nothing, `contaRateio` is null and the report stops with a null reference. The next line already guards `operacional == null` with a `continue`, so skipping unmatched entries is the pattern the loop already follows.

The fix there is to put `contaRateio == null` at the front of the existing skip condition. The `||` short-circuits, so the property reads only happen when the account exists. I keep the comment about the centre filter using the account's default cost centre, because that behaviour does not change. A missing account simply means the entry cannot take part, the same as `operacional` being null.

In the harvest summary, `areaSafra`, `sacasSafra` and `sacasSementeSafra` fall back to 1 only when the nullable value has no value. A stored zero goes straight into the division, and decimal division by zero throws. The existing comment even says this. A missing value and a stored zero are different cases: the fallback of 1 makes the per-unit figures equal the plain totals, and that is fine for missing data. For an explicit zero, a per-hectare or per-sack figure has no meaning, and showing zero is the most honest output that still lets the report print. Changing the fallback would not help, because the value is present. So I guard each of the six divisions with a check for a zero divisor that yields `0m`. `sacasSafra` and `sacasSementeSafra` use `var`, so their types come from the safra fields. Comparing them with 0 and producing `0m` in one branch should still give decimal results for the `:n2` formatting. I update the comment so it says a stored zero now gives zero per-unit figures.

Edge cases: only an exact zero is guarded, so a negative area would still divide and give a negative figure, which I leave alone. The area line still prints `areaSafra` itself, so it will show 0 Ha next to zero costs, which reads consistently. `First` on `farms_safra` can still throw if the harvest is missing, which is outside this task.

Tests should cover three cases. First, a rateio whose account code has no match: it is skipped, the other entries still add up, and nothing throws. Second, a harvest with a stored zero area and zero sacks: the report renders with 0.00 for cost and profit per hectare and per sack. Third, the worked example: 50,000 of expenses over 100 ha with 80,000 revenue should still show 500.00 cost and 300.00 profit per ha.